The vehicle module's edit pages mix up records when two people work at once. Suppose one user opens an insurance policy, driver, or use application for editing. If someone else then opens a different record of the same kind, the first user's 修改 saves into the second record. Use applications also lose their second driver: the edit page doesn't show the second driver, and saving wipes the value. Opening a use application or a driver, or adding a driver, seems to leave database connections open until the pool runs dry. Each user's save should go to the record they opened, the second driver should survive an edit, and these operations should not leak connections.

The edit pages keep the record being edited in a `static int id` field. `SubModule_Vehicles_AddVehicleUseRecords` does this, and so do several pages in `ZenviVia.Web.vehiclemanagement`. The id is set when the page loads with `action=modi&id=…` and read again on the postback that saves. A static field is shared by every request in the application, so the last page load from any user wins. When one user is still editing, another user's page load changes `id` underneath them, and the first user's 修改 writes into the other user's record. The insurance and driver edit pages probably follow the same pattern and need the same look.

I will move `id` into ViewState behind a property with the same name, `protected int id { get; set; }`. That way the existing reads and writes in the page code stay the same, and the value travels with that user's own form. A hidden field or the query string would also work. But the postback URL and the markup handling differ from page to page, and ViewState already round-trips for these WebForms pages, so it is the smallest correct change. Session is wrong for this too, because one user with two tabs would hit the same bug.

The second driver is a separate gap. `UseRecord.GetUseRecordByUrcID` never selects `DriverID2nd`, so the edit page can't fill `txtDriverID2` and `txtDriver2Name`. A save after that sends the blank value back and clears the column. I'll add `DriverID2nd` to the select, read it into `driverid2nd`, and fill both controls on load when it is non-zero, the same way `UserID2nd` is handled.

That method also opens a `SqlDataReader` and never closes it. Every early return leaves the connection checked out. I'll declare the reader outside the try and close it in a finally block. `Driver.GetVehicleDriverByDrvID` and `AddNewDriver` probably have the same shape and still need a look. While I'm in `UseRecord`, the delete loop sets `n = 0` only in the catch. I'll reset it before the loop and count each successful delete, so a failure partway through doesn't report a stale count.

The tests pin down the race the way users hit it. For insurance, drivers and use applications, the test loads the edit page for record A in one session. Record B, the same value with 乙 appended, is then added, and a second logged-in session opens B's edit page. The first session then submits 修改 and the test checks that A changed. For the use application, the record is first saved with a backup driver in `txtDriverID2`. The edit post drops that field so the page's own value is what comes back. The test then asserts `DriverID2nd` still equals the backup. The other vehicle tests get a `Meanwhile` helper that opens another record's page between load and submit.

For the leak, a new test calls `GetUseRecordByUrcID`, `GetVehicleDriverByDrvID` and `AddNewDriver` ten times. Before and after, it counts active TCP connections to the database port, taken from `OA_TDS_PORT` with 14330 as the fallback. The assertion allows some slack: the count must stay below `before + 10`. Pooling and other tests' connections make an exact count fragile, while a real leak adds one connection per call. The existing check that `action=modi` with no id still shows 错误的传入参数 stays as it is.